The test methods in GameTests carry numbered prefixes such as J1_, J2_ and up to J13_ ahead of their descriptive names. The numbering is unclear to anyone reading the suite, and it is inconsistent: two different tests both start with J1_. It also clutters test-runner output and invites renumbering whenever tests are added or reordered. Each test should be named only by the behaviour it checks, for example StartsWithTheSavedCollection, so the suite reads as a plain description of what the game does. No test logic should change.

Every [Fact] in GameTests is named with a "J" number followed by an underscore and then a sentence describing the behaviour: J1_StartsWithTheSavedCollection, J2_TheChosenToolTurnsRed, J13_TheReadoutShowsTheLengthOfTheLastSwipe, and so on. The descriptive part already says everything a reader needs. The prefix adds a number whose meaning is not explained anywhere in the file. It is also not a unique key: J1_StartsWithTheSavedCollection and J1_ASaveOfAnotherTypeIsRefusedAndLogged share it.

The need is readability and stability. Because xUnit shows method names in runner output, every failure report leads with an opaque J number before the useful words. Numbered names also drift. Inserting a new scenario between J6 and J7, or splitting one, forces either renumbering a run of methods or accepting out-of-order numbers, and both make the list worse over time. Dropping the prefix removes that maintenance burden and lets the names stand as plain statements of behaviour.

I considered keeping the grouping in another form, such as an xUnit [Trait] with the J number, or nested classes per journey. The test bodies themselves give no reason to think the numbers drive anything. Each test calls NewGame or StartDataManager on its own and asserts independently, so ordering is not load-bearing. Adding traits would preserve a numbering scheme nobody can explain from the code, so the simplest honest move is to delete it. If the numbers map to some external checklist, that mapping is better kept in that checklist than baked into method names, but I should check whether anyone relies on it before assuming it is unused.

The main edge case is name collisions after stripping. I need to confirm that no two methods end up with the same name, including any helpers elsewhere in the class. The descriptive halves are all distinct: StartsWithTheSavedCollection, ASaveOfAnotherTypeIsRefusedAndLogged, TheChosenToolTurnsRed, TheMenuOpensAndTheBackPanelHidesEveryPanel, through EscapeSavesAndQuits and TheReadoutShowsTheLengthOfTheLastSwipe. None of these obviously shadows a helper like NewGame, Play, ColorOf, Shown, Logged or StartDataManager, but the compiler will confirm it. None of the names start with a digit once the prefix goes, so they remain valid identifiers.

Beyond this file, anything that refers to tests by full name probably needs a look. That includes CI scripts or run configurations that filter with something like "J1_", documentation that cites a test by number, and saved IDE run profiles. The change says no other code file is touched, so I expect none of that exists in code. Non-code configuration still deserves a quick search for "J1_" through "J13_" across the repository before I finish.

Since this is a pure rename, the tests themselves are what pin the behaviour. The check is that the suite still compiles, the same number of tests is discovered as before, and every one passes with unchanged assertions. They should cover the saved collection starting value, the refused foreign save, the red chosen tool, menu and back-panel visibility, the ad-backed new-piece offer, rotation and carving, pushing and culling chips, counting the finished piece once, the collection counts, escape quitting, and the swipe-length readout. A runner listing should now show only the descriptive names, with nothing lost or duplicated.